The seeker weapons in AbsurdWeapons, PlasmaPistol and HiveRifle, are not covered by any test. Nothing checks that firing one at an enemy in front of the player actually damages it, or that the seeker shot is sent over the network. Without that, the homing behaviour and its multiplayer sync can silently break. I want automated coverage of both, as the mod's existing tests already give other weapons.

The test class already drives the game through host.Game.Run with commands such as "drop", and it reads network traffic through SNet_Transport.Sent and a SentEvents helper. So I can cover the seeker guns without adding new hooks. The scenario is simple. I drop the player, spawn an enemy a fixed distance ahead and point the FPS camera at its AimTarget, then select the gear, hold Fire for a while and release it. Spawning goes through EnemyAllocator.Current.SpawnEnemy using Local.CourseNode and a position offset along Vector3.forward. Other tests will probably want the same setup, so I factor it into EnemyAhead and Shoot helpers. I wait briefly after switching gear so that the weapon is ready, and I wait again after releasing Fire so that slow projectiles can land.

One parameterised Theory runs both guns through the same checks. The test asserts two things. First, the enemy's health is below HealthMax, with the current value in the failure message. Second, the "WelraDor.GTFO.EZ.AbsurdWeapons.SeekerShot" event is among the events sent after the count recorded before firing. That second check probably needs the seeker weapons to raise that event when they fire, which I still need to confirm in the weapon code.